When a USB printer attach is handled but no printer turns up (for example, it was unplugged in the meantime), the loading popup stays up and the user gets no feedback. The popup should close and a "printer not found" message should appear asking them to check their settings.

In the USB handling path of MainActivity, the code looks for the printer. When it finds one, it dismisses the loading notification and sends a DiscoveredPrinterInfoViewModel over the MessageBus with the UsbPrinterConnected key. When it finds nothing, there is no branch at all, so the popup shown earlier is never dismissed and nothing tells the user what happened. The catch block only covers thrown exceptions, not a search that quietly comes back empty.

I'm adding an else branch. It dismisses the loading notification on the main thread scheduler, the same way the success path does, and then sends an ExceptionInformationViewModel that wraps a DiscoveryException carrying Strings.DeviceManagement_CheckYourSettings, with the header set to Strings.title_printer_not_found. That way the existing error-dialog plumbing shows it, and I don't need a new dialog mechanism. A test should plug the printer, unplug it, deliver the attach intent, and then assert that the popup closes and a dialog appears showing that title and message.